The team screen (Base_Hero_Team) has no coverage in the scripted game tests, and the test host cannot drag, only tap and click. Players put a hero into the team by long-pressing and dragging it, so that path is untested today. I want the host to support dragging one object onto another. I want tests that check four things: a dragged hero joins the team, the team is saved on leave, an empty team is refused, and heroes in the team or the last remaining hero cannot be dismissed.

The host's command loop handles tap, click, type, wait, show and quit. Press sets the mouse down, waits 0.02 s and releases, so it can never trigger DragButton, which needs a long press. I am adding a "drag" command that finds both objects. It holds the press on the first for 0.6 s, moves in five small steps toward the second, and releases there. Interpolated moves are better than jumping straight to the target because drag handling probably tracks the pointer over frames. The help text lists the new command too. The scene builder also needs a Base_Hero_Team setup. It puts HeroBack and TeamBack place rows, an icon prefab with DragButton and a team-hero prefab with ButtonCancelTeamHero on the NetWork object, along with the usual boxes, ButtonLeave and ButtonDropOut.

For the tests, hero2 starts with team {1,0,0} and owns Diao Chan as a second hero. The first test drags HeroBack1 onto TeamBack1 and leaves. It checks that the scene goes back to Base_Array_Town and that Team becomes {1,2,0}. I set LoadedSceneName first so that leaving has somewhere to go.

The second test covers the refusals. Dismissing with nothing selected asks for a selection first. Dismissing a hero that is in the team is refused. Clicking the team slot removes the hero, and leaving with an empty team shows the "keep at least one" message, with Team still {1,0,0}. A second dismiss press on the main hero hits the "can't dismiss everyone" guard. Finally, Diao Chan asks for confirmation and is then removed, leaving only hero 1 in Heroes and no Diao Chan label on screen.